The parameter types no longer line up with the number serializer and the enum-validity helper they rely on. The serializer's option now states whether a value is signed rather than unsigned, and the enum check is no longer called on the value itself. Signed parameter values and device-type decoding must keep behaving exactly as before.

Today the parameter type that builds `_numbers` and the 4-byte type's `numberSerializer` both construct `ParameterNumberSerializer` with `unsigned:false`. That means both are signed. The serializer's flag now reads the other way round and is spelled `isSinged`, which is an unclear name but the one I have to call. I can't just rename the argument and keep `false`, because that would quietly turn both serializers unsigned. Both call sites need `isSinged:true`. The lengths stay as they are: `this.Length` for the lazy one and 4 for the fixed one. The expression-bodied `_numbers` still builds a new Lazy on every read, and I'm leaving that alone.

The device-type reader takes two bytes, reverses them and combines them into `val`. It then checks `val.IsDefined<DRANOVEXDeviceType>()`. That instance-style extension call has to become the static `Enums.IsDefined<DRANOVEXDeviceType>(val)`, and the branch logic stays the same, so undefined codes still give None. Other callers of the old flag or the old extension probably need the same treatment, so I'll search for them. Tests should pin down two things: a negative 4-byte value still decodes as negative, and an unknown device code still maps to None.